The number-formatting rule for console and test output ("0.###" with invariant culture) is written out separately in several parts of the Program test harness. Each copy can drift from the others. We want one shared rule, so every readout prints numbers the same way.

Right now the partial class Program formats floats in several places, always as value.ToString("0.###", CultureInfo.InvariantCulture). The raise-skill console command spells it out inline twice for m_level and GetLevelPercentage(). The extra-skills file has its own private Number helper. The attack/craft readout has a local N function inside a method. They agree today only because each copy was typed the same. Since Program is partial, I can put one static Number helper in this file, beside Option and SavePath. The other parts can call it with no using of System.Globalization. That is better than leaving the copy in the extra-skills file, because that code is tied to the --extra-skills plugin and is not a general home.

This file keeps using CultureInfo for float.Parse, so its using stays. The other files drop their helper, and probably their Globalization using if nothing else needs it. N gets renamed to Number at each call site. Output must stay byte-for-byte the same: up to three decimals, trailing zeros dropped, a dot as separator under any locale. A check worth keeping is that a raised skill prints something like "Swords 1.5 bar …" under a comma-decimal culture.